Several model classes in the NSX policy bindings hash their list properties by list reference. Equals compares those lists by content, so two equal instances can get different hash codes. They then misbehave as dictionary keys or set members. Equal objects should always hash the same.

Today GetHashCode in this class mixes in this.Attributes.GetHashCode(). For a List that is reference identity. Equals, according to the existing comment, uses SequenceEqual, so two instances holding separate but identical Attributes lists compare equal yet probably hash differently. That breaks the Equals/GetHashCode contract, and HashSet or Dictionary lookups on these models go wrong. The fix is to walk the list in order and fold each item's hash into the running value with the same multiply-by-59 step. A null item contributes 0. Order matters, matching SequenceEqual's ordered comparison. I keep the outer null check on the list. StatusCode is still always mixed in, and the StatusMessage check is unchanged.

The same defect shows up across many sibling models: Values, Results, Endpoints, IpSubnets, SelectedOrgUnits and others. I apply the identical loop to each and replace the stale comment. A test should build two instances from distinct but content-equal lists, including null entries, and assert that they are Equal and have matching hash codes. It should also check that reordering the items changes equality.